Agents on the grid only ever see six of their eight surrounding cells: the cells diagonally up-left and down-right are never reported, whether as empty cells or as occupied neighbours. Wandering agents therefore drift along one diagonal instead of roaming the grid evenly, and interactions miss some adjacent agents. Also, moving an agent onto an occupied or out-of-range cell currently makes it vanish from the grid. Neighbour queries should cover all eight cells, and a move that fails should leave the agent where it was.

In Grid2D, each neighbour query walks a 3×3 window with x and y from 0 to 2 and skips the case x == y. The intent is to skip the centre cell, but that test also skips (0,0) and (2,2), meaning offsets (-1,-1) and (+1,+1). So the two empty-neighbour queries and the agent-neighbour query all return at most six cells, and random movement is biased: an agent can never step along one diagonal, which probably shows up as drift over long runs. The right skip is only x == 1 && y == 1. I apply that to all three loops, and the same loops in Environment need the same fix.

MoveAgent takes the agent out of its cell and then calls AddAgent at the target. If that add fails because the target is occupied or off the grid, nothing restores the agent, and it silently disappears. Since AddAgent already signals success with a bool, the simplest repair is to check it and, on failure, add the agent back at the original point. I prefer this to validating the target first, since the add already holds the bounds and occupancy checks. The original cell was just cleared, so re-adding there should always succeed. Environment's TryMoveAgent overloads have the same flaw and also need their stored position reset before re-adding.

Tests should place an agent in the middle of a 3×3 grid with one diagonal neighbour and check that the agent query finds exactly that neighbour and the empty query returns seven cells. Moves onto an occupied cell and off the grid should leave the agent in place, and a valid diagonal move should go through. A long random walk should also show no diagonal drift.